The datamodel types sit in a separate top-level namespace called Datamodel, so the code-generation classes have to write the awkward Datamodel.Datamodel and import a namespace outside the project's own. The model should live under Oblatec.Core.DataAccess.Model, with its tables, columns and views as nested types, and the generated SQL should stay the same.

Right now this generator imports the Datamodel namespace, aliases Table to Datamodel.Table, and takes a Datamodel.Datamodel in InitializeDatabase. Once the model becomes the class Oblatec.Core.DataAccess.Model.Datamodel, with Table, Column and View nested inside it, none of those references resolve. I could qualify every use as Datamodel.Table, but that clutters the body. A using static import of the class brings the nested types into scope directly and keeps the bodies untouched. Inside the CodeGen namespace, the bare name Datamodel then binds to the class, so the signature can read InitializeDatabase(Datamodel model).

I am keeping the Table alias and pointing it at the nested type, because Table is probably also defined in one of the other imported namespaces and would otherwise be ambiguous. The other dialect generator needs the same edit to its imports and its signature. The abstract base declares InitializeDatabase(Datamodel), so both overrides have to match it. Nothing in the method bodies changes, so the main checks are that the solution compiles and that the InitializeDatabase script keeps its order. Per the summary, that order is data tables before audit tables and triggers, and sequences and views before seed rows. It should come out byte-for-byte the same as before for the shipped model.